The attribute definitions in the XmlLib element classes still use the old screaming-case usage values, SIM_REQUIRED and OPTIONAL, when they pass an XmlElementUsage. The enum's names need to be consistent across the library. Every attribute declaration should use the current naming. Each attribute must keep its existing required or optional meaning, and its defaults must not change.

In this class, `_attrLsm` is an XmlAttribUnsignedByte with an empty default and `XmlElementUsage.SIM_REQUIRED`. `_attrAppliesTo` is an XmlAttribLdCtrlProcType_tEnum that defaults to "all" and uses `XmlElementUsage.OPTIONAL`. Sibling classes follow the same pattern for Address, Count, Size, Mode, Fill, InitPtr, SavePtr, SerialPtr, Callback, Seg0 and Seg1. The usage names are moving to Pascal case: SIM_REQUIRED becomes Required and OPTIONAL becomes Optional. I'll rename at each call site and leave the constructor arguments alone: name, default, and xs type string all stay as they are.

Keeping the old members as aliases is possible, but it would leave two spellings in use. A straight rename makes the compiler flag every reference I miss. I still need to check the enum declaration itself. I also need to look for any switch or comparison on these values elsewhere, and confirm that Required behaves exactly as SIM_REQUIRED did. Tests should show that Lsm is still enforced as required, and that a missing AppliesTo still falls back to "all".